The APM uploader that sends request and event entries to Elasticsearch no longer builds against the newer Elasticsearch client library we are moving to. That library drops the bulk response interface and document mapping types. The APM upload should compile and behave as it does today on the new client: same index naming, same success and error classification, same logging.

Today TryBulkData calls client.Bulk with IndexMany. It sets each entry's index to a name built from organization, type and the current UTC date, and it also tags each document with .Type(type). The result is held as IBulkResponse, and that same type appears in the signatures of GetResponseCode and LogException. The newer client no longer exposes IBulkResponse; the concrete BulkResponse takes its place. Mapping types are also gone, so the .Type(type) call has to go. I keep the type parameter, because it still feeds the index name and the debug log line. The data stays separated per kind through the index name and not through a document type. I change the declared type everywhere to BulkResponse rather than use var, so the helper signatures stay explicit. GetResponseCode still relies on IsValid, and it still reads an HTTP status for the ApiError versus UnexpectedError split. I should check that those members keep their meaning on the new response class.

The same upgrade probably brings new names into scope elsewhere. Some aliases and short namespace references, such as Data.ITransactionUsageUpdater, may become ambiguous or unused, so those get fully qualified or dropped. A test should pin down four things. Bulk uploads land in the expected date-based index. A valid response maps to Ok. A response that carries an HTTP status maps to ApiError. A failed connection with no status maps to UnexpectedError.